The animation-variant handlers in the UI script read a flag into a local variable, declared on its own line and assigned on the next, only to test it once. That is noise in three near-identical methods. They should read directly, with no change in behavior.

Today idle_change, walk_change and jump_change each declare a bool, assign it from anim.GetBool with the matching parameter name, and then branch on it. Inside the branch they declare blend and assign it from anim.GetFloat("Blend") on a separate line before incrementing it and wrapping once it exceeds 3. The bool is used exactly once, so I inline the GetBool call into the if, and I fold blend's declaration and first assignment into one statement. Each method still makes the same Animator calls, with the same parameter names, in the same order, so the behavior stays the same.

I deliberately stop short of merging the three methods into one helper that takes a parameter name. That would be the natural next step, but it changes structure beyond this cleanup, which is meant to match similar local tidying elsewhere in the project. Methods wired to UI buttons by name may also depend on these signatures, so I leave them untouched. A quick check should confirm that each button still cycles Blend through 0 to 3 and wraps back to 0, and that nothing happens when the flag is false.